The custom notification configuration controls pick the Incident or Change service by switching on `EntityType` with `EntityTypes` case labels. Those types no longer line up, so the switches stop matching. Each entity type must again route to its own service for loading, saving, deleting and tree selection.

Every branch in these controls switches on the `EntityType` property, with `EntityTypes.Incident` and `EntityTypes.Change` as case labels. That covers finding the tree node for an event, loading or creating the notification, choosing the attachment type, working out possible and used recipients, saving and deleting. The switch value and the case constants probably now have different types, most likely an enum property against integer constants. The switch then no longer compiles or matches. If the two could be mixed silently, an Incident notification could reach the Change service.

I'll cast the switch expression to int at each switch, in both controls. One cast per switch is a smaller edit than casting every case label, and the `EntityTypes` constants stay as they are. Unknown values still match no case, so `foundNode` stays null and nothing is selected or bound. Other switches on `EntityType` elsewhere in the project still need a look. A test should check that each entity type loads, saves and deletes through its own service. It should also check that an unrecognised type selects nothing.